Asking for a document with a Model State or iMember name that doesn't exist, or that can't be activated, quietly succeeds today. A warning goes to the log and the caller gets the document in whatever state it was already in. That means tools can read or change the wrong configuration without knowing it. Resolving a document with a bad member name should fail and report which name could not be activated.

Right now `DocumentUtil.ActivateMember` returns void. It wraps all the work in a try/catch that logs a warning and swallows the exception, and its comment says that is by design so the opened document stays open. The open path in `DocumentUtil` calls it after activation and returns `doc` no matter what happened. `DocumentScope` does the same for documents that were already open. So an unknown Model State name like "Short" on a part that only has "Long" still resolves, and the active state is left as it was. I'll make `ActivateMember` return bool: true when it finishes, false from the catch. I'll keep the logging and keep the document open.

I'd rather keep the function non-throwing than let the exception escape, because callers already handle a null document. The open path can return null, and `DocumentScope` can set `errorMessage` to "Failed to activate Model State or iMember: " plus the name, then return null. The empty-name case still skips activation. Other callers of `ActivateMember` probably compile unchanged, since they can ignore the result, but they need a look. For the test, I'll add the "Long" state to a new part and ask for "Short": that should give null and an error containing "Short". Then asking for "Long" should resolve to the same part with "Long" active.